Pressing SPIN AGAIN on the reward roulette with enough coins, or with a spin already held, does not start a new spin the way it should. The player should be charged for it, the roulette should spin once more, and the new spin should pay out its prize.

When the player cannot afford a spin and holds none, SpinAgainPressed offers a coin pack. Otherwise it only calls spinAgain.UseItem(). The comment says SpinAgainPurchased is what restarts the spin. Nothing in this method calls it, so the press probably consumes the item or the coins and the roulette stays still. I will have the else branch call SpinAgainPurchased(spinAgain) directly instead of relying on UseItem to lead back there. That puts the spin-again path through the same restart as the purchase path.

I still need to check that SpinAgainPurchased takes the cost or uses up a held spin itself. Otherwise the press could spin for free, or charge twice if I kept UseItem as well. I also need to check it with a held spin and no coins. I will reword the comment to say the restart happens on the next press once the coins are there. A store test should confirm that with enough coins, SPIN AGAIN takes its price, spins again and pays a prize, with no errors logged.